Adding moves to a game does not work yet. Resolving captures, checking ko, working out whose turn a move is, colouring the move list's rows, listing the star points as SGF coordinates and copying one position into the next all stop with "not implemented" errors. The analysis therefore cannot record a game. Each move should take off the enemy groups it leaves without liberties. Suicide and ko should be treated as the selected rules say. Rows should be coloured by their warnings, and the star-point list should match the points the mini-board marks.

Six helpers in this partial class of frmMain still throw NotImplementedException: CheckCatture, CheckKo, ColoreMossa, ColoriCella, CoordinateHoshi and CopiaPosizione. Adding a move probably runs through most of them, since it copies the previous position, places the stone, resolves captures and checks ko. So the analysis cannot build a game, and the move list cannot even be drawn. All six have to work together before any test can step through a real game.

CopiaPosizione is the simplest. It copies every cell of Partita.Posizione from slot Da to slot A, using UBound on both board dimensions rather than DG1. For CheckCatture I take the colour of the stone just placed at (x, y, n). I look at the four orthogonal neighbours inside 0..DG1, and for each opposite-coloured one whose group has zero liberties I clear every cell flagged 1 in Gruppo. Each cleared stone goes into Catturate as a Point3D carrying n. This relies on LibGruppo leaving the group it just counted marked in Gruppo, which still needs a look. Sharing the removal as one local lambda also serves the suicide case. If nothing was taken and the own group has liberties, the move is fine. If suicide is not allowed, I return I_SuicidioIllecito and leave the stone on the board, so the row gets flagged. If suicide is allowed, the mover's own group comes off.

For CheckKo I sort the rules into two families. Under K_Giapponese and anything at or above K_CicloCorto, only position n - 2 is compared, which is the immediate retake. Every other rule compares all earlier positions from 0 to n - 1. The situational superkos skip positions where the player to move differs, using ColoreMossa on NumeroMossa. The natural variant also skips positions reached by a pass. The lower bound is clamped at 0 for early moves, and with n below 2 the Base loop simply does nothing. A plain cell-by-cell comparison is enough at these board sizes. If a match is found I return I_InfrazioneKo.

ColoreMossa decides White's first move number. It is 2 with no handicap. It is 1 when handicap stones sit on hoshi under rules that allow that, because those stones carry no number. Otherwise it is H.Pietre + 1, since free stones take numbers 1 to H.Pietre. From White's first move on, every second move is White and the rest are Black. The result is the localised "W" or "B".

ColoriCella gives the current row the highlight colours unless IgnoraSelezione is set. Otherwise any warning bit outside I_MascheraBitAvvisi, such as illegal moves, suicide or ko, makes the row red with yellow text. Doubts inside the mask other than I_MossaAffidabile make it yellow, a remaining nonzero value makes it light green, and a row with no warnings keeps the list's own colours. CoordinateHoshi has to mirror InizializzaMiniMediGoban. The offset (DG² − 12·DG + 107) \ 40 gives 2 on 9x9, 3 on 13x13 and 6 on 19x19. I emit the corners and centre, or all nine points on 19x19, as "[dd]" pairs from ChrW(97 + …).

A test should play on a 9x9 board through MossaOK. Black filling the last liberty of two white edge stones has to clear them in the next position and leave two entries in Catturate. A suicide at A9 has to give warning 32 with the stone kept under a no-suicide rule, and no warning with the stone removed when suicide is allowed. An immediate ko retake has to give 64 under the Japanese rule.